Setting a custom arc or arc-background colour on ProgressArc has no visible effect: the arc draws as black and transparent no matter which colour is passed. Callers expect the colour they pass to appear on screen, so the arc should render in that colour and at that opacity.

SetArcBackgroundColor and SetArcColor take a Color and build an SKColor by casting color.Red, Green, Blue and Alpha straight to byte. Those components are probably floats in the 0–1 range, while SKColor expects 0–255 bytes. The cast truncates every component to 0, or to 1 at most, so any colour comes out near-black and almost fully transparent. The fix is to scale each component by 255 before casting, in both setters. I could add a shared helper, or check whether a built-in conversion to SKColor exists and use it, but with only two call sites inline scaling is simplest.

Edge cases: a component of exactly 1.0 gives 255, which fits in a byte. Values are truncated, not rounded, which is within one step. A test should pass a known colour, such as opaque red or a half-alpha colour, and check that the resulting SKColor components are 255/0/0/255 and roughly 127 for alpha.